Rescheduling extrusion shift plans goes wrong in several ways. When a line has an order running, the start time for the remaining plans can come out wrong. A plan whose run ends in a later work period gets an end time that ignores the break before that period. A line with no work periods at all, or a route with no flow details for an item that is not on it, can make rescheduling fail outright. Planners need reliable start and end times for every plan, and rescheduling should not stop on such lines.

Several separate faults show up in this scheduling code. The first is in the in-process sum. It adds up the minutes of a line's in-process plans outside the running order, to push dateFrom forward. The filter compares each plan's PlanNo with the running order's ExOrderNo. Those are probably different kinds of number, so the running order's own plan is probably never excluded and its minutes get counted twice. The fix is to compare PlanNo with the running order's PlanNo.

The second fault is in the loop that fills in periods. When the remaining minutes fit into a period, the end is set to dateFrom plus workMinites. That only holds if dateFrom already equals that period's start. When there is a gap before the period's DateFrom, such as a rest break, the end lands too early. I will count from workingCalendarViewEntity.DateFrom. The same fault exists in the section-plan adjustment, and I am fixing it there as well with workCalender.DateFrom. A test should put a rest period in the middle of a run and check that the plan goes on after the break and ends at the expected time.

The third fault is the resequencing loop. It only checks startIndex against the upper bound, so it assumes every line has work periods. On a line without them, startIndex is probably negative, and indexing workingCalendarViewList then throws. Plans there should keep their old times and still get a new sequence, so I will also require startIndex to be zero or more. I prefer this to skipping such lines, because skipping them would leave their sequences stale.

The fourth fault is in CreaterExShiftPlanDetail. When the item is not on the route, the code calls First() on mrpFlowDetailDic, which throws when the route has no details. Using FirstOrDefault on the values lets it return null. When that happens, the flow master has to supply the locations, so I still need to check that the code which reads mrpFlowDetail handles null that way. The virtual-section placeholder needs the same fallback. Tests should cover a line with no work periods, a route with no details for an item that is not on it, and a running order whose time is counted only once.